When a preset is loaded, the first plugin slots to come up can finish loading before the code notices that preset parameters are being applied. Those early loads then behave as ordinary user loads, and the preset's values may not be applied correctly. The "applying preset parameters" state should hold for the whole plugin-loading step. It should also never stay stuck after an error or after a preset that turns out to have no valid VST2/VST3 entries.

Right now `_isApplyingPresetParameters` only becomes true inside the scheduled callback. That callback runs after `LoadPresetsIntoSlotsDirectly(preset.FullPath)` has already started loading plugins into slots. This is the same callback that clears `IsLoadingPreset` and writes the "XML visibility loaded" log. So any plugin load that finishes, or checks the flag, before the callback runs sees it as false and is treated as a normal load. The fix is to set the flag immediately before calling `LoadPresetsIntoSlotsDirectly` and to drop the assignment inside the callback. I prefer this to keeping the callback assignment and adding another one, because it makes the step that starts loading plugins own the flag from the start.

Setting the flag earlier means it can now leak, so I have to clear it on every path where no parameters will arrive. The catch block already clears `IsLoadingPreset` for the same reason, so it will clear `_isApplyingPresetParameters` too. `LoadPresetsIntoSlotsDirectly` has two "No valid VST2/VST3 presets found to load" branches, and those also need to reset it. I still need to confirm where the flag is normally cleared once parameters finish applying. A second file has the same load flow, so it gets the identical change. A test should check that the flag is true before the first slot finishes loading, and that it ends up false after an exception and after a preset with no valid entries.